On screens whose aspect differs from the design resolution, such as a taller phone, painting and erasing land away from the finger vertically. The stroke shows up above or below where the user touches. A canvas or sprite set to disappear also starts out invisible, so there is nothing for the user to erase. A brush pressed over the collider's margin, entirely outside the picture, should simply paint nothing. Re-enabling a coloring object should not leave the previous working texture and its sprite behind. Strokes must track the pointer on every screen shape.

In the coloring script, CreateDummySprite copies originalSpriteTexture into a fresh maskedSpriteTexture and puts a sprite made from that copy on the renderer. It then always calls Alphareading, which appears to blank the copy so the picture starts hidden. That is correct for ACTION.APPEAR, where painting reveals the image. For ACTION.DISAPPEAR the user is meant to erase a visible picture, so it has to start shown. I will call Alphareading only when action is APPEAR and leave the DISAPPEAR copy visible.

The positioning bug sits in the brush math. The touch offset from rectPositionMin goes through AppController.getRWidth on both axes. That covers the starting pixel, the end pixel and each per-pixel target in the three brush loops. Scaling y by the width ratio only works while the screen matches the design aspect. On a taller screen, with Screen.height at 1440 in the tests, the vertical scale is wrong and the stroke drifts off the nib. Every y term should go through getRHeight. I am doing this at each call site rather than computing the offset once and reusing it, because the loops each build their own vector and I want the fix to be mechanical and easy to check. The comment that says getRWidth maps both axes also needs to be corrected.

When the collider is larger than the picture, the pointer can sit over the margin, and then the whole brush rectangle falls outside the texture. After clamping, controlEndXX or controlEndYY comes out zero or negative. The code that follows builds colour arrays and reads and writes blocks of that size, so a non-positive extent probably either throws or writes garbage. A brush that is wholly outside should paint nothing, so I will break out of the APPEAR case when either extent is not positive. The per-pixel loops already bounds-check each target against the texture, so they need no extra guard.

CreateDummySprite runs again on each enable, and every run allocates a new Texture2D and sprite without freeing the old ones. I will keep a reference to the previous maskedSpriteTexture before replacing it and destroy it once the new sprite is on the renderer. On a re-enable, originalSprite is the sprite built from that previous copy. I can tell it apart by checking whether its texture is the previous texture, and destroy it only in that case. That way the real authored sprite is never destroyed. On the first call previousTexture is null and nothing is released.

The sibling sprite script for appear and disappear has the same two faults: y is scaled by width, and DISAPPEAR starts invisible. Its DISAPPEAR branch also uses the raw touch position without subtracting rectPositionMin, so it needs the same corrections. The face-wash script's static count never resets, so on a replayed scene the new mask hides without being washed. Resetting the count at Start belongs in the same round of fixes, since the scene tests exercise all of these.

Tests should set a taller screen height and give the collider a wider size than the sprite. A stroke that starts past the picture's edge should paint red at the pixel under the pointer and leave the pixel ten rows above it transparent. That pins both the getRHeight mapping and the outside-brush guard. A DISAPPEAR canvas should be red before any stroke. A stroke should then erase only under the nib, leaving nearby rows and a distant column red. The same checks should be mirrored for the sprite script with taps.